In play-by-email, a player who ends a turn never gets the updated save back onto the server session. The turn-end screen waits for the send to finish, but nothing ever signals that it has, so the game stalls. The finished turn's save should be uploaded and the session pointed at the new file, and the turn's end should then continue whether that succeeds or fails.

Today `Do()` handles `CALL_UNLOCK_SESSION` and the join-save send. It has no case for sending an update save or for `CALL_UPDATE_SESSION`, so those actions fall through and do nothing. The doc comment even lists `CALL_UPDATE_SESSION` as a no-op. On the listener side, `WaitForSendEnd` spins on `waitForSendEnd`, and nothing sets that flag. I'll chain two steps. The first sends the save with `PBEMClient.SendSave`, reusing `memoryStream` and disposing it afterwards, just as the join path does, but with `SendUpdateSaveCallback`. The second calls a new `PBEMClient.UpdateSession` with `connectionSessionCode`, `claimedSession.id` and the file name the server returns.

The file name travels through the queue as `obj[0]`, because the listener enqueues `CALL_UPDATE_SESSION` from the OK response's `additionalText`. The listener flips `waitForSendEnd` either on a failed send or on any update answer, so a bad response can't leave the game hanging. I keep the two calls separate, not one combined call, because sends are blocking and each has to wait for its callback. Some things still need a look. The timeout path uses `ReceiveTimeoutCallback`, and it probably does not set `waitForSendEnd`. `claimedSession` must be non-null at turn end. A test should check that a successful send leads to exactly one session update with the returned name, and that the wait ends in both outcomes.